The host-authority check for prop signals carries a redundant conversion in its timestamp-ahead guard, which makes the rule harder to read and suggests a type mismatch that isn't there. It should read cleanly while accepting and rejecting exactly the same signals.

In PropSignalChecks.Accept, the guard first rejects a negative `now` or one that is NaN or infinite. It then rejects any signal whose At is more than 0.25 seconds past now. Here `now` is cast to double, but `now` is already declared as a double parameter, so the cast does nothing. A reader could wrongly infer that `now` was once a float or an integer and wonder about precision loss. This is the same kind of tidy-up I'm doing elsewhere: dropping a needless `due` temporary in the sound tracker and using a pattern variable for the knife-world check. I'll just drop the cast and not restructure the long condition, because splitting it would widen the edit without adding clarity.

Behaviour must not change. The comparison stays strictly greater-than, so a signal whose At equals now plus 0.25 is still accepted. The NaN, infinity and negative checks on `now` still run before the comparison. The PitonBreak early return that follows is untouched. A test should pin down both sides of the boundary: At at exactly now plus 0.25 is accepted, and At slightly above it is rejected.